The answers-by-category pie chart on the social network page does not render: the percentages reach the chart in a type it does not accept. The chart should show one slice per category, each matching its label and legend row.

The component builds its render tree by hand, passing the chart's "InputData" through AddAttribute, which takes object. The compiler therefore accepts any array. The projection Select(c => c.Percentage) yields an array of whatever Percentage is, probably not double. The MudBlazor pie chart probably expects a double array, so the mismatch only appears when parameters are assigned at render time. I will cast each value to double inside the projection. I could change Percentage's type on the statistics model instead, but other code probably relies on it, so that would spread the change. The cast stays local and converts int or decimal without loss that matters here.

Order stays the same, because data and labels still come from the same list in the same order, so slice i still matches label i. An empty list gives an empty array. Other hand-built components that feed typed parameters through AddAttribute could have the same mismatch and need a look. A bUnit-style test should render the component with a few categories and check two things: the chart gets a double array equal to the percentages, and it lines up with the labels.